The snackbar calls across the pages pass their 4-second duration as a round-trip through Math.Round and Convert.ToInt32 on a constant. This is noise that hides a simple fixed value and makes the calls harder to read. Every snackbar message should state its duration plainly, with the same behaviour as now.

Every CrossXSnack.Current.ShowMessage call here takes its duration as Convert.ToInt32(Math.Round(4.0)). That always gives the integer 4. The rounding and conversion do nothing at runtime; they only clutter the code and suggest a computed value that isn't there. The same pattern repeats in the notification save paths, after PostMachineNotification and PutMachineNotification. It also appears in the alarm parametrization success and error messages and in the machine alert on a failed response in other pages. So I'll change them all together so no copy of the old form remains.

I could pull 4 into a shared constant. That is a bigger step than tidying, though, and the calls would still need a name to agree on. A plain literal 4 keeps each call as readable as it is now. The extra null arguments some calls pass stay as they are. Behaviour should not change, so a check only needs to confirm the messages still show for the same duration and that the projects build.